The commodity module's UI tests leave three workflows untested. The first is the components tab on a set-type good: adding a component, and refusing the same component twice or one with a zero quantity. The second is the measure-group list toolbar, which sets selected rows inactive or active, and the active/inactive/all filter that goes with it. The third is copying a good category with its subcategories from one parent and pasting it under another. Without coverage, a regression in any of these could ship silently. I want UI-level tests that drive the real screens and check both the database and the messages shown.

The test class already drives commodity screens through helpers such as Saved, OpenList, PickRow, Clicked, Modal, NewGroup, NewUnit, NewGood and NewCategory. It captures message boxes through the Dialogs wrapper. Nothing exercises the set-type good, the IsActive toolbar buttons, or the category copy/paste. I want three new tests, plus small helpers where the setup would otherwise repeat.

For the product test I need a good of the second type. I add a NewProduct helper that fills CM_FrmNewGood with cboCM_Fix_GoodType1.SelectedIndex = 1, a name, and a barcode through the existing SetBarcode. It saves through Saved and looks up the row by name. The screen itself puts in the unit "عدد" for this type, so the test creates that unit beforehand and asserts that CM_MeasureUnit_ID_Main equals it. Adding a component takes two nested modal dialogs: CM_FrmNewGoodComponents, and inside it the CM_FrmReturnGood selector. I wrap this in an AddComponent helper that searches, picks the good by RowID, then sets the unit and quantity and saves. That keeps the test readable and reusing Modal avoids new dialog plumbing.

The product test opens the kit from the good list (menu 201106) for editing. It checks that the components tab is visible and the measure-units tab is not, then adds the screw with quantity 12. It should pin the saved CM_GoodComponents row: component, unit and quantity. The grid should show one row and no dialogs should appear. Adding the screw again, and adding it with "0", should produce exactly the two error messages about a duplicate good and an invalid quantity, with the count staying at 1. A final save-and-close should raise nothing and dispose the form.

For the measure-group list (201100) I check that the filter starts at index 0. Making one group inactive should produce the confirmation prompt and then the one-record-updated notice, flip only that row's IsActive, and drop it from the grid. Index 1 of the filter should show only the inactive group, and index 2 should show both. Making it active again and going back to index 1 should hide it. A Finally block resets the filter to 0 and closes the list, so later tests are not left with a filtered screen.

For category copy/paste (201104) I build Office 81, then Pens 1 under it, then Ink pens 2 under Pens, plus School 82. The test drills into Office, copies Pens, drills back, drills into School and pastes. The copy should get FullRowCode "82-1" and its child "82-1-2". The original under Office should remain, and the grid should show just Pens. Pasting again under the same parent is an edge case: the copy whose code already exists is skipped, so the count stays at 1.

The risks are timing and state. I call Application.DoEvents after clicks that refresh grids, and I use RaiseClick for toolbar items that are probably not plain buttons. No production code should need to change. If a message text or an auto-set unit differs from what I assert, that is something to check against the screens rather than loosen in the test.